When no row is selected in the grid, the code that reads the test ID indexes the first selected row anyway, and that throws. With nothing selected, the run should continue without a test ID rather than crash.

In both places where the test ID is read, the code first checks the count of selected rows, but that check only rejects more than one. It then reads SelectedRows[0] in one method and AuswahlZeilen[0] in the other, takes the cell at the ID column index, and calls ToString on its value. With zero rows selected, indexing element 0 throws. The existing comments already say so, which shows the gap is known.

The smallest fix is to guard both reads with a count-greater-than-zero check, so m_IdPruefung is simply not set when nothing is selected. I'm not making the existing check reject zero as well, because the wanted behaviour is to carry on without an ID, not to abort. Whatever reads m_IdPruefung later probably needs a look to make sure it copes with the value left from before. The missing null check on the cell value is a separate issue and stays as it is. A test should select zero rows, call each method, and check that nothing throws and m_IdPruefung is unchanged. It should also confirm that with one row selected the ID is still read.